In the results tree, the label for the "عکس نقض موضوع" entry is missing its closing "]", unlike every sibling entry. It should end with the same bracket as the others, so the displayed labels look consistent and none appears cut off.

Inside this branch, the code adds a series of child nodes under treeView1.Nodes[2]. Each one joins a computed proposition string with a Persian explanation wrapped as " | [ ... ]". The SKROZOZf entry opens the bracket but never closes it, so that one node shows an unbalanced label. This is a typo in a string literal, not a logic error. The fix is to add the missing "]" at the end of that literal. The node order, the variable used and the wording stay the same.

Other code probably builds these same label texts in other branches. It is worth searching the file for the same phrase, or for an opening "[" with no matching "]", to catch any copies of this slip. The change is only in text, so there is no real edge case. A check could assert that every child of Nodes[2] ends with "]".